Saving a gauntlet challenge zone currently empties its queue of pending stages, so after a save the live zone has lost its remaining stages, such as spawning and fighting the boss. Separately, a zone that was saved mid boss battle and then loaded breaks the next time it updates. A save should leave the zone's stage queue as it was. A boss battle loaded from a save should carry on and end normally once no enemies are left.

The write method for GauntletChallengeRev2 records currentStage, then stages.Count, then drains the queue with Dequeue while writing each stage as an int. The doc comment even admits that saving leaves the queue empty. So a plain save changes the game state. The loaded copy gets the right stages, but the original zone the player is still in loses them. The fix is to iterate the queue with foreach and leave it intact. The format stays the same: a count followed by the same values in the same order. The loading constructor needs no change on that side, and the outdated sentence in the comment can go.

The second problem is timers. The boss_battle stage increments timers[0] while fewer than two enemies remain. The comment there says timers is only created in generateBossBattle. The loading constructor never creates it, and timers is not saved, so a zone loaded in boss_battle probably fails with a null reference. I could add timers to the save format, but that means a format change and handling older saves. Creating a fresh one-element array in the loading constructor is simpler, and the only cost is that the escort timer restarts after a load. I'll note that in a comment and update the one in boss_battle.

For tests, one should save a zone holding spawn_boss and boss_battle and check two things: the original still has both in order, and the loaded zone's queue matches. Another should save a zone in boss_battle, load it, give PLAYER a ship so update runs, call update, and expect currentStage to become idle because no enemies remain. The second test must restore the player's old ship when it finishes.